Several statements in the code end with a doubled semicolon. In this settings form, two of them sit in the code that hides the login fields and in the code that sets the find-parameter button's visibility. The stray empty statements are noise that may trip analyzers or style warnings. Clean them up without changing any behaviour, and do the same across the related projects.

Two statements in this form end with "; ;". One sets lblCodeExterne.Visible to false in the branch that hides the identifier, password and external-code controls and shows cboUtilisateur. The other sets btnFindParametre.Visible from the IsConnected parameter. The second semicolon is just an empty statement. The C# compiler accepts it and nothing runs differently, but it reads like a leftover edit and probably draws a warning from analyzers or style rules. The fix is to delete the extra semicolon and touch nothing else on those lines.

I am not reformatting or refactoring around them, such as caching the repeated GetBooleanParametre(ParamName.IsConnected) calls, even though the surrounding code invites it. That would turn a pure cleanup into a behaviour review. The same pattern shows up in other files, so I am fixing those together: a return in DalleTro, NumCol's initialisation, the Affranchissement assignment, the RefInterne truncation, and the ScenarioContralia array allocations. No test can observe the difference. A clean build and unchanged form behaviour are the whole check.